Starting the app a second time is supposed to bring the running instance back to the front, but it does nothing useful. This is especially true when the window is hidden to the tray or the first instance runs elevated. Users end up unable to find their open window. A later start should always reveal the existing window.

The single-instance logic in App registers a window message from the mutex name, and a later start broadcasts it. App has a HandleMessages method that reacts to that message, but it is private, and nothing appears to hook it into the main window's message loop, so the broadcast is probably never delivered to it. It also pops a debug MessageBox for every message. Even when it does fire, it only restores a minimized window. It never shows one hidden to the tray. An elevated first instance may also have the broadcast from an unelevated start filtered out.

I hook the handler in MainWindow on SourceInitialized, since the HWND exists only from that point on. I get the HwndSource for that handle and add App's HandleMessages, which then has to become internal. In App I drop the MessageBox, call MainWindow.Show() before the minimized check, and allow the registered message through with ChangeWindowMessageFilter. This is Win32 wiring, so a manual check is probably needed: start the app, hide it to the tray, then start it again, both elevated and unelevated.